The camera's two fit-to-bounds routines compute the wrong distance for wide objects: each measures horizontal width along the axis the other one should use. Objects that are long in one direction get cropped or framed too far away. Each routine should use the width across its own view.

Both routines in AdvancedCamera work the same way. They take a min/max box and compute d1 as a horizontal extent divided by 2·tan(hor_fOV/2), using GetCameraHorisontalFOV_RAD. They compute d2 as the y extent divided by 2·tan(vert_FOV/2). The earlier routine takes its horizontal extent from x and the later one from z. That looks backwards. Each routine probably frames the box from a different side, so the width the camera actually sees across the screen lies on the other axis. A box with equal x and z extents hides the mistake, which is probably why it went unnoticed. A long, thin object exposes it.

The smallest correct fix is to swap the axes: z for the earlier routine and x for the later one. I could add an axis parameter or pull the shared math into a helper. But these two spots are the only ones that disagree, and the vertical term d2 stays on y in both. How d1 and d2 are combined later needs a look, but it does not need to change. A test should fit a box stretched along only x, then only z, and check that each routine's d1 matches the extent perpendicular to its view direction.